The board and mini-game test classes each carry their own copies of the same scene helpers: a one-frame left click at a world point, a count of scene objects by name, a linked component builder. Each setup also registers the progress-bar prefab by hand. The duplicates drift apart and clutter every file. The tests should share one set of helpers, with no per-file setup boilerplate.

In the TicTacToe tests, `Click(spot)` moves the mouse to `cam.WorldToScreenPoint(Pos(spot))`, presses button 0 for one `Host.Frame()` and releases it for the next. `Count(name)` filters `FindObjectsOfType` by name. Connect5, Ludo and Craft each have the same click body, and several repeat `Count` or a `Linked<T>` builder. I am moving these into one static helper class that the test files import with a static using. That keeps the short call sites like `Count("X")` unchanged, so no assertions need edits. I could have written a base test class instead, but a static import leaves each test class free of inheritance. `Click` stays as a thin wrapper, because its callers pass a cell number and only it knows `Pos` and `cam`.

The setup line that puts a `ProgressLoadingLevel` placeholder under "prefs/progressBarMeshed" is in every file, so I am dropping it here too. The tests only keep working if that prefab is still there after `Host.Reset()`, so the host probably has to provide it by default. I still need to check that part elsewhere. `Open(spot)` and the board setup stay as they are. The existing TicTacToe tests should pass unchanged. The important ones are those that click cells and count placed marks, and anything that loads a level through the progress bar.